When the world bounds blow up, a car built from several colliders gets the explosion force once per collider, so it is pushed harder than a car with a single collider. The smoke distance is also measured from the world-bounds object rather than from the blast point. Each car should be hit once, and the smoke should follow the actual blast.

Right now the blast handler runs Physics.OverlapSphere around the position it took from t. It loops over every collider it gets back. For each one it looks up the Rigidbody on collider.transform.root and calls AddExplosionForce. A car with two colliders therefore takes the force twice, and on layer 8 it gets the smoke check twice as well. That smoke check also measures Vector3.Distance to this component's own transform, not to the position where the blast happened. So the "within 4 units" test and the 3-minus-distance value come out wrong whenever the bounds object is not at the blast point.

I'll keep a list of roots that have already been handled. The loop skips any collider whose root is already in the list, and adds the root otherwise. This matches what Mine and Missile get in the same change, so all three explosion paths treat a root the same way. A List is fine because only a few colliders are returned. The distance will now use position. A test should show that a car with a second collider is pushed as much as a car with one.